Callers that need the world to rebuild its drawing state use a mix of differently named world calls: RecalculeNormalAndAffineTexture, UpdateNeeded, Redraw, Reset and the unclearly named method_1. The world should expose one clearly named call for this, so callers stay consistent and readable.

In ViewGL's render path, when GraphicsOptions.SpeedRender is on, the code turns on ManualSpeedRender, switches FontNormal and FontBold to low quality, and calls World.RecalculeNormalAndAffineTexture. After the special interactions are drawn, it turns ManualSpeedRender off, then makes the same call again and restores the fonts. Elsewhere, frmNetcon, frmFlowOptions and frmNetconOptions ask the world to refresh with UpdateNeeded, Redraw, Reset or method_1. The name method_1 says nothing about what it does. Those calls probably all mean "rebuild what the world draws", so I want one name, Recalculate, and every caller should use it.

In ViewGL, only the method name changes. The SpeedRender checks and the font toggling stay where they are. The other files get the same rename, including WorldTransyt.Reset. I need to confirm that the old methods really match the new one, or that Recalculate covers what each did, especially Reset and UpdateNeeded. A test should check that toggling SpeedRender still rebuilds the world both before and after the special render.